Datetimes with milliseconds under 100 are written into the SQL text wrongly: a value with 5 ms reaches SQL Server as 500 ms. Stored and compared datetime values should keep their exact milliseconds, so that lookups and saved timestamps match the original values.

DateTimeToSqlString builds a literal for convert(DateTime, '...', 121) by formatting Year, Month, Day, Hour, Minute, Second and Millisecond with plain placeholders. None of the fields is zero-padded. The existing comment already admits the problem: style 121 reads the part after the dot as a fraction of a second, so ".5" is 500 ms, not 5 ms. The other fields are different. An unpadded month, day, hour, minute or second still keeps its numeric value, so only the milliseconds field is wrong.

The smallest fix is to format the milliseconds with a three-digit custom format, {6:000}, and leave the rest of the string alone. Padding all fields, or switching to a full format string on the DateTime, would also work. That is more churn for no change in meaning, so I keep it narrow and update the comment.

A test should check that 5 ms becomes ".005", 50 ms becomes ".050", 0 ms becomes ".000", and 999 ms stays ".999". SQL Server's DateTime type probably still rounds the stored value to its own coarser precision, so a round-trip test should allow for that.